The edit control's vertical scroll bar "Scroll Here" command misbehaves when the bar's Minimum is not zero. Near the top or bottom it computes a wrong thumb size and sets values outside the range. Clicking near either end should go to the first or last reachable position.

ScrollHere works out the thumb height as (Math.Min(LargeChange, Maximum) - Minimum) scaled over the track. That only makes sense when Minimum is 0. With a range of 100..199 and LargeChange 10 it goes strongly negative, so the top and bottom snap zones vanish. A click just inside the top arrow then falls into the middle formula and probably lands below Minimum. The bottom snap sets Minimum + Maximum - LargeChange, which overshoots Maximum whenever Minimum is larger than LargeChange. Even at Minimum 0 it stops one short of the last value the bar can actually reach.

I'll use Math.Min(LargeChange, Maximum - Minimum) for the visible span. The bottom snap becomes Maximum - LargeChange + 1, the highest value the bar can reach, rather than patching the old sum. The test builds a bar over 100..199, 200 px high. It clicks two pixels inside each arrow, assuming dy is the arrow height, and pins the results to 190 and 100.